The options box creates image lists on demand and registers them through a small helper that lazily builds the components container. The registration is roundabout and easy to get wrong. Image lists should be owned by the control's container from the moment they exist, so they are disposed along with it.

Right now `components` starts out null. When the two image-adding methods find no existing image list, they construct a bare `ImageList` and pass it to `TrackCreatedImageList`. That helper creates a `Container` if needed and then adds the list to it. It works, but ownership is bolted on after construction, and the null state of `components` means every other user of the field has to guard against it too. The `ImageList(IContainer)` constructor already adds the new list to the given container. So if I initialise `components` where the field is declared, both call sites can simply use `new ImageList(this.components)`, and the helper goes away.

I still need to check the rest of the class. A designer-style `InitializeComponent` may assign `components` again, which would orphan the eager container. The `Dispose` override probably still checks `components != null`; that check stays harmless. A test should show that an image list created on demand ends up in `components` and is disposed when the control is disposed.